The operation-handling code carries a lot of needless noise, which makes it harder to read and review. A reset button is built in a variable called ApplyButton. Several one-use temporaries exist only to hold a value for one line. Casts to IController are repeated where the value probably already has that type. A static method names its engine parameter engine_, the same as the class's instance field, so it reads as if it used the field. I want this tidied so names say what they hold, with behaviour left exactly as it is.

The code works today, but it reads worse than it behaves. CreateResetButton builds the Reset button in a local named ApplyButton, and it sets Margin through a separate Padding local. IsLastOperation declares a bool, assigns the comparison of operationID with the engine's first int minus one, then returns it. The Run path stores RetrieveOperationID(operation) in an id local that is used once. Two places copy a form's Location into a Point local and then assign it onward. A reader has to follow each of these hops to learn that nothing happens in between.

The worst case for readability is SetFormOrder. It is static, yet its Viz.Engine pointer parameter is called engine_, the same name as the instance field that the rest of the class uses. Inside a static method that field cannot be reached, so the name only misleads. Renaming the parameter to engine and passing it to both SetParametersOrder calls makes it clear the method works on what it is given. The null check on the parameter and on containerForm stays the same.

I am keeping this to renames and inlining, not restructuring. The IntProfilController / IntThicknessProfilController / IntPathController chain could become a lookup or a switch on type. But it compares exact runtime types on purpose, and its comment says subclasses must not match. Any rewrite there risks changing that rule, so I only drop the explicit (IController) casts from the arguments and leave the if/else shape alone. Before I drop those casts I still need to check two things: that localControllers_ really is typed as IController or a subtype, and that UpdateMotherControllers has no overload that a more specific static type would now pick. If either is false, the cast has to stay.

There are some small semantic details to check. Point and Padding are structs, so assigning operationForm_.Location or a new Padding straight to its target gives the same value as copying through a local. In the Run call, the order of evaluation moves a little. Now engine_ is read before RetrieveOperationID runs, where before the ID was computed first. That only matters if RetrieveOperationID reassigns engine_, which it probably does not, but I will look. IsLastOperation keeps the same comparison and the same unmanaged-bool return marshalling attribute.

The same pass probably belongs in the sibling files. PageContainer's InitializeComponent has Point, Padding and Size temporaries, and OperationList2's drawing code reads nodeBounds.Location into duplicate locals and stores the unused GetHdc result, while its selection code keeps an unused node local. OperationList2's SaveType field holds the part of a label after the identifier, so savedArgumentPart_ describes it better, and the comment that mentions it must follow the rename. I will also correct doc comments that have drifted. One says the engine pointer is only passed to copy and export, and another says ReplaceController swaps the argument's controller.

Since no behaviour should change, tests should pin down what exists now. The reset button should have Name and Text "Reset", a margin of 12, 3, 0, 6, and a Click handler that reaches ResetButton_Click. IsLastOperation should be true only when operationID equals the engine's count minus one, and false just before and just after that value. Each exact controller type should route to UpdateMotherControllers with its own type, and a subclass should not. SetFormOrder should do nothing when the engine or the form is null. The code should also build cleanly with no overload ambiguity.